Regenerating appointment slots on the pre-registration appointment settings page can leave the year with no free slots. If inserting the new slots fails, the old free slots are already gone. Failures in the Saturday-hours step are hidden, and failures in slot generation are shown but not passed on, so Kaydet reports success anyway. Saving with only the Saturday start time filled in throws an exception. The calendar also greys out the first day of the slot range. Saving should either fully replace the free slots or leave them untouched, and any failure should be reported as one. The first day should stay selectable.

Right now saveRandevuDetails runs the DELETE of unbooked slots (DersYiliID matches and AdayOgrenciID IS NULL) on its own command before the transaction is opened. Only the per-day inserts run inside the transaction. If any insert throws, the rollback undoes the inserts, but the delete has already gone through. The year ends up with its free slots wiped and nothing in their place. The fix is to open the transaction first and pass it to the delete through the ExecuteDataSet overload that takes a transaction. Then the delete and the inserts commit or roll back together. I still need to confirm that the transaction from new DAL().getTransaction() sits on a connection the separate DALDatabase instance can use. That is probably the same pattern OnkayitRandevuDAL already relies on for the inserts.

The Saturday step calls PRC_ONK_Randevular_Update_Cumartesi after the commit, inside an empty catch. Any failure there vanishes. The outer catch only rolls back and shows "Randevu Detaylari Kaydedilemedi." without rethrowing, so Kaydet carries on as though the save worked. I'm dropping the inner swallow and rethrowing from the outer catch, so Kaydet's own handler reports the failure. Its comment, which says slot generation handles its own errors, becomes wrong and has to be updated.

Rethrowing from the outer catch raises a problem. Once the Saturday step can throw into that catch, it would call Rollback on a transaction that has already committed, and that would throw a second, misleading exception. A kaydedildi flag set right after Commit, with Rollback skipped when it is set, handles this. I considered putting the Saturday procedure inside the transaction too. But it runs on its own database object and the comment deliberately says weekday slots are committed first, so I'm keeping that order. A Saturday failure leaves the weekday slots committed and is now reported rather than hidden.

The nested string.IsNullOrEmpty checks on SelectedDate.ToString() already require both Saturday pickers before the procedure runs, and I'm leaving them as they are. The entity-filling code is different. It copies HaftaSonuBaslangicSaati and HaftaSonuBitisSaati whenever only tpBasSaatCtesi has a value, and tpBitSaatCtesi.SelectedDate.Value throws when the end picker is empty. Requiring both HasValue checks matches the procedure's condition. With only one picker set, the entity keeps its previous values.

In the calendar day render, days before RandevuStartDate or after RandevuEndDate get greyed out and disabled. If RandevuStartDate carries a time of day, the comparison dt < RandevuStartDate is true for the start day itself, since its midnight comes before the slot time. So the first day can't be picked. Comparing against RandevuStartDate.Date fixes that. The end bound already works: any date at midnight on or before the last slot's day is not greater than RandevuEndDate.

Tests should pin down four things. First, a forced failure during an insert keeps the existing free slots, and booked slots survive in every case. Second, a failing Saturday procedure leaves the weekday slots committed, triggers no rollback exception, and makes Kaydet show its failure message instead of success. Third, saving with only the Saturday start time set no longer throws. Fourth, the first slot day renders as selectable while the day before it stays out of range.